The highlight test fixture handler is out of step with the clip context and response format the app now uses. It reads "Duration" and returns a "suggestions" list with startSeconds/endSeconds. It should read "duration" and return "clips" with start/end, so tests exercise the real parsing path again.

HighlightTestHandler parses the user text as a JSON document holding the clip context. It currently reads a capitalised "Duration" property. It then builds a single fixture suggestion covering the first 30 seconds, capped at the duration, with startSeconds and endSeconds. That suggestion is serialised under a "suggestions" key inside the output_text content. The real context is probably emitted with a lowercase "duration" now, and the consumer probably expects a "clips" array whose items carry start and end. If so, GetProperty throws on the context, or the client finds no clips. The other fixture handler is being realigned to the same kind of wire-name changes, which points to a general rename rather than a bug in one spot.

I'm keeping the anonymous array's local name and only renaming at serialisation with clips = suggestions, which keeps the edit small. The query lookup is already lowercase and stays as it is. So does the trailing-space behaviour when no query is given. I still need to check where the highlight client deserialises clips, to confirm the exact casing. A test should assert that a clip of under 30 seconds gets end equal to its duration and that the reason includes the query.